The "Update position" control on the main AGV form is a CheckBox, but its field is named `updatePositionTextBox`, and so is its CheckedChanged handler. The name is misleading for anyone reading the timer tick, the trackbar scroll logic, or the UI tests that look the control up by name. The control should be named as the checkbox it is, everywhere it is referenced, including the name the tests use to find it. The form should behave exactly as before. While tidying, a couple of vague local and parameter names in the servo setup code should also read clearly.

The designer file creates `updatePositionTextBox` as a `System.Windows.Forms.CheckBox`. It sets its Name property to "updatePositionTextBox", wires CheckedChanged to `updatePositionTextBox_CheckedChanged`, adds it to the form's Controls, and declares it as a private field. The form code reads `.Checked` in `t_Tick` to decide whether to call `mapView1.UpdateAndSaveFrame()` and pin `trackBar1` to the newest frame. `trackBar1_Scroll` sets it to false when the user scrubs. The CheckedChanged handler resets the graphs when live updating is turned back on. Everything works. The only problem is that the name says TextBox while the type is CheckBox.

I'll rename it to `updatePositionCheckBox` consistently. That covers the field declaration, the instantiation, the property block and its comment header, the Controls.Add call, the Name string, and the handler name along with the designer's EventHandler wiring. Renaming only the field and leaving the Name string or the handler alone would leave a half-fixed mess. Because the Name string changes, anything that looks the control up by name breaks silently. The UI test fetches it through `Hjälp.Kontroll<CheckBox>(f, "updatePositionTextBox")`, so that string has to change too. Other string-based lookups (Controls.Find, reflection, resource files) probably don't exist, but a project-wide search for the old name is worth doing before I finish.

The handler rename has to match on both sides, in the designer's `+= new System.EventHandler(...)` and in the method definition in the form code. Otherwise it won't compile, which at least makes that mismatch easy to catch. None of the property values change: location, size, tab index, text "Update position", and the default Checked state all stay the same. So the layout and the initial behaviour of live updating are untouched.

In the same pass I'll rename the servo-setup local `txt` to `servoController`, since it is a TrackbarWithValue and not text. I'll also rename `r2d`'s parameter from `d` to `rad`, because it converts radians to degrees and `d` reads like degrees. Both are pure renames. For verification, the existing playback test should keep passing with the new lookup name. It finds the CheckBox, waits for at least three frames, and exercises the interplay between the checkbox and the trackbar. That test pins down that the control is still reachable under its new Name and that scrolling still unchecks it.